A card order currently records only its date, description, state and the usual audit fields. It does not say which card technology it is for. The export to the supplier and the import of the supplier's response need to know the technology of each order. Today that information is lost once the order is saved, so a saved order cannot show or reuse it. Each order should store its technology type and bring it back when it is read.

This entity is probably the card order header. Its persistence works in four places: `Read` pulls each column by name from the data reader, `FillParameters` pushes values in a fixed order, and `FillProperties` and `FillTypes` list column names and their CLR types in that same order. The record has no field for the card technology. The export code now takes a `CartaoTipoTecnologia` argument, so the order has to carry that value from creation through to export and import.

I am adding a `long refEnumTipoTecnologia` that follows the existing naming for references. I am keeping it as a plain `long` rather than casting to the `CartaoTipoTecnologia` enum the way the card entity does with `TipoTecnologia`. The column is a reference, and a `long` matches what is stored. It has to go into all four places at the same position, just before `deleted`, or the name, type and parameter lists stop lining up. `Read` uses `GetInt64` with no DBNull check, so the database column needs to be non-null with a default for existing orders. That schema change, and the code that sets the value when an order is created, still need a look. A test should save an order with a technology value, reload it and get the same value back. It should also check that the property list and the type list stay the same length and in the same order.